The paged form-field list filters by a comma-separated list of category ids, but those ids are spliced straight into the SQL text while every other filter goes in as a query parameter. Passing the ids as parameters would keep filtering consistent, including when several ids are given.

Right now, when parentIds is not empty, the method splits it on commas, runs each piece through ToInt, joins the results and formats them into " AND CATEGORY_ID in (...)". The anonymous parameter object only carries FIELD_TITLE and FIELD_NAME. I want the clause to read "CATEGORY_ID IN @IDS" and the object to carry an int array under IDS, relying on the data layer to expand the array into a list. That probably holds for Dapper, but I still need to check that GetPagedList passes the object through unchanged. This keeps ToInt, so whatever it does with a bad entry stays the same.

parentIds can be null. The clause is only added when parentIds is not empty, but IDS is built on every call, so I guard with (parentIds ?? ""). When the clause is skipped, IDS is simply unused. The upload-file list has the same filter and gets the same treatment. The existing test should pass two ids, "other,category", to confirm that a multi-id list still expands into a working IN filter.